Loading a transaction file has two faults when the file is slightly malformed. In the node section, a line with no space (such as a bare task name) makes the load throw instead of being passed over. A node line whose task is unknown also lets its child list attach to the previous node, which corrupts the transaction graph without any warning. Whenever loading fails partway, the file also stays open, so it cannot be rewritten or deleted until the process lets go of it. Malformed node lines should add nothing, and the file should always be released.

The reader walks the file line by line with a state counter that "/" lines advance. State 0 takes the processor count, state 1 takes task lines, and state 2 takes ";" transaction headers followed by "node child a,b" lines. State 3 adds the last transaction, closes the reader and breaks. After the loop the reader is closed once more. Nothing guards the loop itself, so any exception that escapes it skips both Close calls and leaves the file handle open. Several things can throw at loop level: int.Parse on a ";" header with non-numeric fields, tokens[1] on a state-1 line without a comma, and, in state 2, the condition itself.

That state-2 condition reads tokens[1] before the try. A line such as "B" with no space splits into a single token, so it throws IndexOutOfRangeException straight out of the method. I want such a line to add nothing. Adding a tokens.Length > 1 check in front of the "child" comparison does that, and it keeps the split-on-space rule as it is.

The second fault is quieter. trnode is declared outside the loop and is only assigned when RetreiveTask finds the node's task. When the node name is unknown, trnode still points at the node from the previous line, and the null check on trnode before AddChild passes. So the unknown node's children get attached to an unrelated node. Resetting trnode to null at the top of each node line makes the existing check do what it appears to mean: no node, no children. The comment there should now say that a line with no space, or one whose node names no known task, adds nothing.

For the file handle, I could add Close calls on each error path, but the exceptions come from too many places for that. A using block would also work, but state 3 already closes the reader and breaks, and the comment there relies on a second Close having no further effect. The least invasive fix is to wrap the whole while loop in try/finally and move the trailing sr.Close() into the finally. The early close in state 3 can stay. Exceptions still propagate as they do now; I am only making sure the reader is released. The block after the loop that adds a final transaction when the file has no section-3 line stays outside the try, so it still runs only on a normal exit.

A node line that appears before any ";" header still hits a null tr inside the inner try, and that error is only printed. The reset does not change that. Blank lines in state 2 are still excluded by the tokens[0] check. A companion parser elsewhere has the same unguarded reader loop, so it probably deserves the same try/finally treatment.

Tests should load custom text through the helper that writes the transactions file. One test should show that a node section containing a bare name line loads without throwing and adds no node for it. Another should show that an unknown node line followed by a child list leaves the previous node's children unchanged. A third should check that after a load which throws, for example on a bad ";" header, the file can be rewritten or deleted right away.